The static GetTextPosition helper on AsyncControl is hard to read. Every alignment branch builds a PointF into a numbered temporary, copies it into a shared variable that was initialised up front, and then returns that variable. Several branches also wrap float arithmetic in casts that do nothing. I want the method cleaned up so each alignment case says plainly what point it produces. The returned position must stay exactly the same for every ContentAlignment value and for the fallback. Callers that position text should see no difference.

GetTextPosition takes a measured text SizeF, a ContentAlignment, and the control's width and height. It returns the top-left point where the text should be drawn. It starts with an empty PointF named tf, then checks each of the nine alignment values in turn. Each branch makes its own temporary (tf2 through tf11), assigns it to tf and returns tf. When nothing matches it returns the centred point, the same as MiddleCenter. The pre-initialised tf is never read before being overwritten, and the temporaries add nothing. The method is simply noisy.

I'll have each branch return its new PointF directly and drop tf and the temporaries. I'll keep the chain of if statements in the same order rather than switching to a switch statement or a lookup, because the aim is readability with no chance of changing behaviour. A switch would also need a default that duplicates the centred fallback anyway.

Some casts can go and some must stay. width - size.Width and height - size.Height mix int and float, so the result is already float, and casting it to float is a no-op. Those casts can be dropped in the Right and Bottom cases. The half-offset expressions multiply by 0.5, a double literal, so they produce doubles. PointF's constructor needs floats, so those explicit float casts have to remain.

The rounding matters here. Computing (width - size.Width) * 0.5 in double and then converting to float gives the same value as before, because the expression is unchanged. Nothing else in the file should need to change, since the signature stays the same. A test should cover all nine ContentAlignment values plus the fallback path, using a fixed size and box, and compare against the expected points. It should include a case where the text is larger than the box, so negative offsets are checked too. It should also include odd dimensions, so the half-pixel results are pinned down.